The controller fails to build: it still refers to `Bsi.Configs.ObjectType.Review`, but that configuration object-type value has been renamed to uppercase across the interface library. Update the reference so the review-configuration lookup for hiding failed documents compiles again and behaves as before.

Right now this API controller loads the review and asks `BSManager.IsPermittedByConfiguration` whether the review's "ReviewFailedDocument" configuration is on. It passes `Bsi.Configs.ObjectType.Review` as the object type. The result goes into `hidePermanentErrorDocuments`, which `ListReviewDocuments` uses. The object-type members in the shared Configs definition are now upper-case, like `REVIEW`, `SUBJECT` and `WORKGROUP`, and other callers are moving to them. So the old mixed-case name no longer resolves and this file stops compiling.

The fix is to use `ObjectType.REVIEW` and leave everything else alone: same alias, same review id, same config key. Changing the `Bsi` alias or its using directive to match the static-import style some other files adopt would widen the change for no gain. The behaviour should not change. A test should check that a review with "ReviewFailedDocument" enabled still hides permanently failed documents, and that one without it still lists them. I'll still search the rest of the project for remaining `ObjectType.Review` or `ObjectType.Subject` uses.